The ad/rating cooldown timers are saved with the device's current date format and read back the same way. If a player changes the phone's language or region between sessions, a saved timer may no longer parse, or may parse to the wrong date. Timers should survive a locale change, so cooldowns such as the rate prompt keep working no matter which locale wrote or reads them.

Right now SetTimer stores DateTime.Now.ToString() in PlayerPrefs, and GetTimer reads it back with Convert.ToDateTime under the current culture. The comment there says the two match because they use the same culture. That only holds while the culture stays the same. A string written under en-US (month/day, AM/PM) and read under de-DE (day.month) can throw, or can swap the day and month without any error. Both sides have to use one fixed format, so I am pinning both to CultureInfo.InvariantCulture.

I could also store ticks or a round-trip "o" string. Invariant formatting keeps the stored value readable and is the smallest edit. Values saved under the old culture-specific format may still fail to parse once after an update, and that probably needs a look. The existing test writes backdated timers directly with DateTime.ToString(). Those writes must also use the invariant culture, or they will no longer match GetTimer. The new test case sets CurrentCulture to en-US, calls SetTimer, switches to de-DE, and asserts that CdOver("Rate", 5) is still false. It restores the original culture in a finally block.